When groups are merged into the main database, each sensor is inserted with its new group number and then a second database call is made for every sensor to "update" its group by TID. That second call writes the value the row already has, but it still opens its own connection and can raise merge errors. The merge should put each sensor into its new group with one write per sensor, and a main sensor with the same TID must stay in its own group.

In the merge loop, when a sensor row's original GroupIndex matches the group being merged, I set sr["GroupIndex"] to the new groupindex, call InsertRow into m_DatabaseMain, and then call UpdateGroupIndex. That helper opens a fresh SqlCeConnection and runs an UPDATE on SenPara that sets groupindex to the new number where TID matches and GroupIndex equals sensorrow["GroupIndex"]. Because the row's current GroupIndex is already the new number, the WHERE clause can only match rows that already hold that value. The UPDATE changes nothing, so all it adds is a connection per sensor and a chance of failure that gets reported through MergeError.

Inserting with the new group number is already enough to place the sensor correctly. Rather than rework the UPDATE, for example by filtering on the original group, I will delete the call and the helper. Filtering on the original group would move main-database sensors that share the TID, which is exactly what the comment says must not happen. I will also reword the comment so it no longer refers to an update by TID. UpdateGroupIndex is private, but I still need to search the file to confirm this loop is its only caller before I remove it.

A test should merge a source database whose sensor shares a TID with a sensor already in the main database. It should check that the merged sensor ends up in the new group, that the main sensor keeps its original GroupIndex, that exactly one row is added per merged sensor, and that MergeError is not raised in the normal case.